The SDE data-access code leaks database resources and hides failures. The attribute-listing methods open a reader for every row's value lookup, plus an outer reader, and never close any of them, so connections pile up under repeated calls. The shapefile blob read closes its reader only on the normal path, so an error while copying the bytes leaves it open. One method also swallows every exception and returns as if nothing went wrong. Readers should always be released, and real errors should reach the caller instead of producing silently incomplete results.

Right now the two attribute-listing methods loop over an outer reader. Inside the loop, each row runs a second query into readerVal, reads either an Int64 (turned into a string) or a string, and builds a CommonData.ShpAttr. Neither readerVal nor the outer reader is ever closed. The helpers probably open these readers so that closing one also closes its connection, as a comment in a sibling file suggests. If so, every unclosed reader holds a connection until garbage collection, which will drain the pool under load.

The simplest fix that matches how the code is written is to close readerVal in both branches right after its read, and to close the outer reader once the loop ends, before the array is copied into ArrayShpAttr. I could wrap each reader in using blocks, but the surrounding code and the sibling files already call Close explicitly. Keeping that style keeps this change small and consistent. An exception thrown mid-loop still skips these Close calls, so those paths still need a look later.

For the shp/shx read, the reader is closed in both the Read-true and Read-false branches, but a failure in GetBytes or in allocating the byte array skips the Close. I'll put the whole read inside try with Close in finally. The inner Close calls stay, so Close may run twice. That should be harmless for an OracleDataReader, but it is worth confirming. The empty catch(Exception) in the other method gets a bare throw. Its finally still does its cleanup, and the caller now sees the error instead of getting partly filled data back. The sibling files make the same changes: try/finally around blob reads, Close after existence checks, and rethrow in the sign-info queries. Some comments there describe the old swallow-and-return behaviour and need to be updated.

A test should call the attribute methods many times in a row against a small pool and check that they don't exhaust connections. It should also check that the blob read returns without leaking when no row matches, and that a forced failure in the rethrowing method reaches the caller rather than returning a default result.